The FTP file-listing step logs "Listing files for …" and "Found N files in …" at the generic Debug level. These messages belong with the per-task activity that users follow when they check what a workflow step did. They should be logged at the task level, the same way the SFTP listing, FTP delete and Shopify tasks are moving to, so that the step's output is grouped consistently across tasks.

In the FTP listing routine, the directory URI is built and a LIST request is created. The method logs the absolute path being listed, then strips directory entries from the result and logs how many files were found, with " matching " and the search pattern appended when a wildcard is set. Both calls pass LogLevelEnum.Debug as the level argument to log.Debug. The SFTP listing, FTP delete and Shopify tasks are moving their equivalent messages to LogLevelEnum.Task. If the FTP lister stays on Debug, its messages end up in a different bucket from its siblings.

The fix is to change the level argument on those two calls only. The method name, the message text, the listing and the filtering all stay as they are. I'll keep log.Debug rather than switch to another log method, because the sibling changes keep it too and only retag the level. Other log.Debug calls in this file probably need a look for consistency. A test, if any, should check that both messages are emitted at the Task level with unchanged text, including the " matching " suffix only when a wildcard is present.